The coin info dialog's current-coin label is built under the name "Label_Coin", which probably clashes with the lobby's own coin label. A name lookup for the lobby coin count can then hit the dialog's label instead. Each label should have a distinct name.

The scene builder creates Dlg_Coin_Info under the popups object and gives its Label_Current_Coin field a label named "Label_Coin". The new lobby tests find objects by name. After a reset they read Text("Label_Coin") and expect "0", which is presumably the lobby's coin display. If the dialog also has an object called "Label_Coin", Game.Find could return either one, depending on how it walks the hierarchy. The dialog's label may not show the lobby total, so a test could fail, or pass by chance, on the wrong label.

I rename the dialog's label to "Label_Current_Coin" so its name matches the field it fills. I leave the lobby label alone, because other code and the tests look it up as "Label_Coin". I still need to check that nothing else searches for the dialog label by its old name, such as code that calls transform.Find on the dialog. A test should confirm that "Label_Coin" resolves to the lobby coin text and tracks the saved coin value, for example "0" after a reset.